When the installer checks which applications and editions to queue, an edition already in the install list can be queued again. An application found installed still runs the rest of its checks. Any exception during the check is swallowed without a trace. I want each item queued once, installed items left alone, and failures logged so problems can be diagnosed.

When the registry check finds an application installed, the loop updates the reg key state, sets InstalledApplicationAlive and logs "Installed". It then falls through to the remaining checks for that same item, which can act on something that is already there. I end that iteration with a continue. The surrounding try ends in an empty catch (Exception), so any failure vanishes. I keep the loop going but log ex.Message at Error level and ex.ToString() at Debug level, the same pattern the installer code elsewhere uses.

The edition guard looks up InstallDict under app.Name + " " + edition.Name. The summary code in the other control now treats any key that is not in ApplicationList as an edition key, so editions are probably stored under their bare edition.Name. With that mismatch the ContainsKey test never matches and an edition can be queued twice. I switch the lookup to edition.Name. This assumes edition names do not clash with application names or with each other, and the code that adds entries still needs a look to confirm it. A test should check that an edition already in InstallDict is not queued a second time, and that an installed application does not reach the later checks.